There is no way to record the initial and final volume of a raw-material ticket, or its freight bill (conhecimento), on the ticket. The production "indicate volume" action has no server side to store and read these values. Raw-material tickets need to carry these fields so that the volume action can save them and check whether a ticket already has volumes recorded.

The raw-material ticket entity, backed by "TicketsMPS", exposes weights, an automatic exit-weight flag and the vehicle through named constants plus typed getters and setters. It has nothing for volume or freight bill. The new server side of ActIndicaVolume has to write an initial and a final volume. Its "VerificaVolumeJaInformado1974" operation has to tell whether both are still unset, so the entity needs those columns. I am adding VolumeInicial and VolumeFinal as ints and Conhecimento as a string. They follow the existing pattern: a *_Name constant, GetInt or GetString to read, SetSProperty to write. The PA ticket entity gains a matching Conhecimento in the same pass.

One edge case matters. GetInt probably turns null into 0, which would make an unset volume look like a real zero. For that reason the "already informed" check should read the raw value through GetSProperty with the name constants and compare it to null or DBNull, not use the typed properties. The underlying table probably needs the three columns added. A test should create a ticket, confirm it reports no volumes yet, save 120 and 480, then reload it and check VolumeFinal is 480 and the check now reports the volumes as present.